Accepting the final promotion at rank 5 ends the game, but the profile stays at rank 5 instead of reaching the end rank of 6. Afterward the profile should show the finished rank so that anything keyed on rank 6 treats the game as complete.

Right now the profile page's Update only toggles acceptPromotionButton, showing it while Profile.rank is under 6, the game is not just finished, and moneyEarned has reached nextPromotionLimit. Nothing here bumps the rank when the final promotion at rank 5 ends the game. The end is signalled by Profile.justFinishedGame becoming true, so the rank is probably left at 5. The fix belongs where that flag changes. I'll subscribe to Profile.JustFinishedGame.onPropertyValueChangedEvent in OnEnable and unsubscribe in OnDisable so a disabled page leaves no dangling handler.

The handler should set rank to 6 only when justFinishedGame is true and rank is exactly 5. That keeps the flag being cleared, or set at another rank, from touching rank, and it can't push rank past 6. Polling in Update would also work, but reacting to the event is more direct. One catch: if the flag flips while this page is disabled, the rank won't move. I still need to check where justFinishedGame gets set to confirm the page is active then. A test should cover rank 5 with the flag set, which gives rank 6, and the other cases, which leave rank unchanged.